When a database method fails before its transaction begins, for example because the connection cannot be opened, the catch block's rollback throws a NullReferenceException. That exception replaces the real error, so callers and logs see a misleading failure. The original exception should surface unchanged.

Each of these data-access methods declares a transaction variable, named trans in this file, which stays null until BeginTransaction runs inside the try. The catch block calls trans.Rollback() unconditionally and then rethrows. If Open or anything else before BeginTransaction throws, the rollback call dereferences null. The resulting NullReferenceException escapes instead of the actual connection error. The existing comment in the first method already describes this. The fix is to roll back only when a transaction exists, so I'll guard each catch with a null check and reword that comment to say there is nothing to roll back.

I'm leaving throw ex and the finally blocks alone; this change only addresses the swallowed error. The same pattern appears in many sibling classes under other variable names such as objtransaction, sqlTrans, sqltran and transaction, so each of those needs the identical guard. A test should force Open to fail, for instance with a bad connection string, and assert that the caught exception is the original one, not a NullReferenceException.